When the installer runs under Mono, as the test harness does by launching the built exe through "mono", the legacy-artifact check and the legacy shortcut cleanup crash. The runtime throws instead of finding the WScript.Shell COM type. These steps should run to completion there and skip shortcut handling that needs COM, so the installer can be exercised off Windows.

HasLegacyArtifacts and the legacy shortcut cleanup routine both call Type.GetTypeFromProgID("WScript.Shell") and then create the shell object only if the type is non-null. On Windows a missing ProgID already gives null, and the code after it already copes with a null shell. On Mono, though, GetTypeFromProgID throws NotImplementedException rather than returning null. That escapes both methods and probably takes down whatever in-process flow calls them when the exe runs under mono.

The smallest fix is to catch NotImplementedException around that one call and treat it as null. That puts it on the null path the existing code already handles. I'm not putting a general try/catch around the whole method, because real failures in directory checks or deletion should still surface. I'm also not adding a Mono.Runtime check, because catching the specific exception covers any runtime that throws NotImplementedException from that call. The same guard belongs in both places. A test would launch the exe under mono on a path that reaches these methods and check that it exits normally instead of failing on the COM lookup.